The relative-time helpers TimeAgo and TimeScheduledIn hardcode 365 as the number of days in a year. The project already keeps a shared days-per-year value, but these helpers ignore it. Year thresholds and rounding should follow that one shared value so they stay consistent.

Right now TimeAgo and TimeScheduledIn both check whether ts.Days is at least 365. If it is, they divide ts.Days by the literal 365.0 and pass the result to RoundValue to get a year count. Meanwhile Constants.DAYS_COUNT holds 365, and its doc comment admits that TimeAgo does not read it. So there are two sources of truth that could drift apart. I'll make both the threshold and the divisor read DAYS_COUNT, and update the comment to say both methods use it.

DAYS_COUNT is an int, so I have to cast it to double before dividing. Integer division would truncate before RoundValue runs and change how values like 1.6 years round. The month branch, with its "> 30" check, looks like it uses literals too. I'm leaving it alone for now. A test should check that 364, 365 and about 548 days give the same strings as before, in both directions.